In the CEO action's View method, the local variables are named `third` and `trouble`, even though they hold the NPC who refers the applicant and the name of the event resource to load. Please rename them to say what they hold, so the applicant-introduction flow reads clearly. Behaviour must not change.

View starts with `trouble` set to "Applicant05" and `third` set to null. If any company NPC has the applicant's ID in its RelationalID, it takes the first such NPC and switches the event to "Applicant01". It then loads that TextAsset through Resources.Load into EventParser.EventDefined and assigns EventParser.Npc. The name `third` is easy to confuse with EventParser.ThirdPartyName, which this method clears to an empty string. `trouble` says nothing about holding a resource name. I'm renaming them `referrer` and `eventName`, which match the existing comment about an NPC introducing the applicant.

This is a rename of locals only. The Any/Where/First logic, both string literals and the order of the static assignments before the scene load stay exactly as they are, because the comment says all static state must be set first. In the company info org tree I'm likewise renaming `gobj1` to `childContainer`. No new test is needed. The existing checks still apply: with no referring NPC, Applicant05 loads with a null Npc, and otherwise Applicant01 loads with the first matching NPC.